The ad scripts carry redundant noise: fully qualified type names where the namespace is already imported, an unused local, a duplicated parse, and casts that do nothing. The ad behaviour should stay exactly the same while the code becomes easier to read and maintain.

In the listener's startup method, `MobileAds` is written with its full `GoogleMobileAds.Api` prefix, and `Interstitial_OnAdLoaded` spells out `System.EventArgs`. `RewardBasedVideoAd.Instance` is already used unqualified in the same method, so the `GoogleMobileAds.Api` namespace is probably imported already. That makes the prefix redundant, and I can shorten both `SetiOSAppPauseOnBackground` and `Initialize` to plain `MobileAds`. For `EventArgs`, I still need to confirm that `using System` is present. I also need to check that no other imported namespace exposes a `MobileAds` or `EventArgs` type, because that would make the short names ambiguous. I keep the call order unchanged: pause-on-background, then `Initialize` with `AdConstants.admobAppID`, then the rewarded video reference. The comment about needing the app ID to be set first still applies.

The same cleanup belongs in the other ad scripts. In the config loader, the `TryParse` result `value` should be reused instead of parsing each string a second time. The `new Ads()` that is immediately overwritten should go, and so should the unused `UI` lookup. Other small items are a simpler `Split('+')`, a pointless `(int)` cast, and an unneeded `AdConstants.` self-qualification. One check there: `AdsLoadStatus` must accept `adstate` directly once the string concatenation is dropped. The build should compile, and ad initialization and the count parsing, including the fallback to 0, should behave exactly as before.